Several mobile files still import old `Jalvitor.Elrilia` namespaces, such as the client services and the DebitCards, Payees and Payments models. The equivalent types now live under `Jalvitor.Udb`. These stale or duplicate imports make the code confusing and can cause ambiguous references. Trim the imports to the namespaces the code actually uses.

This file still imports `Jalvitor.Elrilia.Client.Services`, `Jalvitor.Elrilia.Models.DebitCards`, `Jalvitor.Elrilia.Models.Payees` and `Jalvitor.Elrilia.Models.Payments`. It also imports `Jalvitor.Udb.Models.DebitCards` and `Jalvitor.Udb.Models.Payees`. When two imported namespaces define the same type name, the compiler reports an ambiguous reference, and a reader can't tell which type is meant. I plan to drop the Elrilia imports so that the Udb models are the ones that resolve. I'll keep `Jalvitor.Elrilia.Models` for now because something probably still relies on it. That needs a check before I touch it, and the same goes for anything the Payments namespace supplied.

The same cleanup runs through the sibling API helpers and view models. In one debit-card view model, a `Client.Models.DebitCards` import goes away, and an `Address` alias points at `Udb.Models.Profile.Address` to settle a name clash. A build across the solution is the real check here. A test that resolves a handler from `AppContainer` and calls it against a local listener would confirm that the wiring still works end to end.